The allot bill is referred to by two different members of the `BillType` enum. The allot bill page, the associated-bill selector and the allot price bill service use `BillType.AllotBill` (1192). Other parts of the system probably use `ALLOT_VCHTYPE`. Because of this, the bill type that new bills, unit lookups, queries and permission checks carry may not match what the rest of the system expects for an allot bill. The allot bill should be identified by one bill type everywhere, and the duplicate enum entry should go away.

Today the allot bill page uses `BillType.AllotBill` in four places:
- its `BillTypes` property,
- the blank bill it prepares when there are no page parameters,
- `GetPtypeUnitInfo`, which always looks up units for the allot type,
- the `IsVisit` call, which casts the enum to int and checks it together with the `LIMIT_ALLOT_*` rights.

The associated-bill selector compares `pageParams.BillType` against the same member to set `allotbillshow`. The allot price bill service stamps it onto query items and user-define detail lookups. Any code that uses `ALLOT_VCHTYPE` for the same bill would not line up with these places. The cause is probably the extra `AllotBill = 1192` entry in the enum.

I could alias `AllotBill` to `ALLOT_VCHTYPE` and leave the callers alone. I'd rather delete the entry. Then the compiler finds every remaining reference, and nobody can pick the wrong name later. Every use in these files moves to `ALLOT_VCHTYPE`. The rest of the project still needs a look for other references to `AllotBill`. Stored data, page parameters or script code that send the raw number 1192 also need checking, because after this that number no longer matches `ALLOT_VCHTYPE` unless the two values happen to be equal. I haven't confirmed that.

A test should check that:
- a new allot bill carries `ALLOT_VCHTYPE`,
- the visit check passes `(int)BillType.ALLOT_VCHTYPE` along with the allot limits,
- the selector sets `allotbillshow` true only for `ALLOT_VCHTYPE`,
- the allot price bill queries send that same type.